Trimming the current process's working set through SetProcessWorkingSetSize breaks because the P/Invoke declaration passes the size arguments as 64-bit values. The native parameters are SIZE_T, so the 32-bit build fails. The call should work correctly in both 32-bit and 64-bit processes.

Right now SetProcessWorkingSetSize is declared with both size parameters as long. The Win32 function takes SIZE_T, which is pointer-sized: 4 bytes in a 32-bit process and 8 in a 64-bit one. The declaration happens to line up on x64, but in a 32-bit process each long pushes 8 bytes where the native code expects 4. The arguments then land in the wrong slots. The -1/-1 "trim as much as possible" request probably arrives as something else, or the stack ends up unbalanced.

I'm switching both parameters to IntPtr because it is the standard managed match for SIZE_T and tracks the process bitness on its own. UIntPtr would match the unsigned native type more literally, but IntPtr lets me write (IntPtr)(-1), which gives all bits set on either bitness, exactly what the API wants. SetMinimumToCurrentProcess needs those casts at its call site. Other callers of this declaration elsewhere in the project probably need the same update, and I still need to check for them. A test should call SetMinimumToCurrentProcess under both x86 and x64 and assert that the return value is nonzero.